After a successful weapon upgrade, pressing Clear or Close on the upgrade screen hands the consumed input weapons back to the owned list along with the reward, so a success duplicates weapons. The inputs a roll uses should be gone after every roll, success or failure. Clearing the reward should add exactly that upgraded weapon to the owned list.

Today the roll clears `cellWeapon` only on failure. On success the inputs stay set, and the only reason is that the reward-cell clear path uses `cellWeapon[0]`. It builds the reward's name as `cellWeapon[0].index + "Lv" + (level + 1)` and only then empties the cells. Clearing or closing the input cells before the reward, though, probably pushes those still-set inputs back into `listWeaponHero1`. Rebuilding the name by hand also depends on the inputs surviving, which is a fragile link between the two paths.

I will move the clearing loop out of the failure branch so it runs after every roll. The reward path then stops relying on `cellWeapon[0]`: it returns when `rewardCellWeapon` is null and otherwise adds `rewardCellWeapon.name`. I still need to confirm that this name matches the "index Lv level" key used to load it, and that it is the loaded asset rather than an instantiated copy whose name could differ. A test should pin down that after a successful gem or gold roll, Clear and Close add only the reward to the owned list and no inputs.